Two behaviours of the history functions have no test coverage. First, a sort argument written with spaces around the equals sign, such as "TIME = D", the way the format message presents it, should sort exactly like "TIME=D". Second, when a volume-weighted average is aggregated over a period whose first days had no trades (volume 0), those days should not skew or break the mean. Users copy the sort syntax straight from the message and aggregate thinly traded bonds, so both should be pinned down.

The existing EfirHistory test writes archive records for issue 7101 and checks that a descending time sort puts 2024-01-11 above 2024-01-10 in column A. Every sort string in it is written compactly. The format message shows the sort with spaces around "=", so users will type it that way. I want one extra call with "TIME = D" that expects the same "TIME" result and the same date order in A2 and A3. If that fails, the spaced form is not being accepted as the message implies.

For EfirHistoryAgg, the existing checks cover SUM, FIRST and LAST over issue 7102 but not the volume-weighted average. The awkward case is a period that starts with a day of vol_acc 0. Weighting by volume should give that day no weight at all, not divide by zero or fall back to an unweighted mean. I plan to write two records, 2024-01-10 with bid 270.1 and volume 0, and 2024-01-11 with bid 271.5 and volume 3. Then I ask for LAST.MAX and BID.AVR at daily grouping up to the day before MonthEnd. The expected values are 272.0 and 271.5, so only the day with trades counts for the average. An unweighted mean would land between the two bids, so this separates the two readings.

These are test-only additions. I believe the add-in already behaves this way, but that needs confirming when the tests run. The new records reuse the history archive the earlier checks wrote to, so I set the end date so the earlier 7102 data cannot shift the expected numbers.